When the login service returns no response, for example because the server address is wrong or unreachable, the login screen stays stuck on its loading overlay. In one login path the user also gets no message at all. Both login paths should dismiss the loading indicator and tell the user the server URL seems wrong, so they are not left waiting on a frozen screen.

There are two places in this class that call PostData.HttpPost on the Service_User_Login URL and check whether strResponse is null or empty. The first place returns straight away. The second shows the "ErrorServierURL" message through UserUtility.MyMessageBox and then returns. Neither one hides LoadingForm, which was probably made visible before the request. So an empty response leaves the spinner covering the UI. In the first path the failure is also silent.

I will make both early-return branches do the same thing: set LoadingForm.Visibility to Hidden and show the same ErrorServierURL message. I hide the overlay before the message box so the user sees the message on the plain login screen and not behind the spinner. I am not moving the hiding into a shared finally block, because the later success and failure handling probably manages LoadingForm on its own and I don't want to change that. A test should simulate an empty response on each path and check that the overlay is hidden and the message appears.